The table of predefined view layouts has no entries for UIGridView, UIGridByAutoLayout or UIListCircular. Those components cannot be built or exercised the way the other grid and list components can. Each needs a sensible default hierarchy: scroll rect, viewport, content, a template cell, and whatever navigators, buttons, scrollbar and centre marker it expects. Their references must be wired and a few starting values set. There is a second problem. Setting a member on a node only updates the first component that has it, so other components on that node that expose the same member keep their old value.

SetMember walks the components that ComponentsOn returns for a node, looks up the named field or property on each, writes the value, and returns straight after the first hit. The comment above it says this: the first component with that field or property wins. That is fine while a member name is unique on a node. The layouts I want to add stack several components on the same node, though. The circular list root carries ScrollRect, UIListBase and UIListCircular. A name such as "space" could probably resolve on more than one of them, and only the first would get the value. I'd rather every matching component receive it, so I drop the early returns, turn the second check into an else-if, and update the comment to say "each component".

The risk is that two unrelated components share a member name but not its type. SetValue would then fail on the second one. Where that is possible I need to check which components appear together in the existing layouts, because every current Set now also reaches components it used to skip.

For the new entries I follow the UIGridWithPage pattern. UIGridView gets a ScrollRect under "Scroll" with Viewport/Content holding a GridLayoutGroup and a UICell template. It also gets a UIPageNavigator with a Text child, and its content is linked. UIGridByAutoLayout puts the ScrollRect on the root, zeroes cellSize on the grid, and gives the cell an 80 by 80 sizeDelta. UIListCircular needs a lot of wiring. That covers the cell's Inner child and a Viewport/Center marker. It also covers up and down buttons with LongPressButton and a CaltariaScrollbar. The space is 10 and the radius 300. The content, viewport, center, buttons and scrollbar are linked, and "elements" points back at the root.

A test should build each of the three layouts and check a few things. Every listed node exists with its components. The links resolve to the right objects, and the set values land (space, radius, cellSize, sizeDelta). A separate case should put two components with the same member on one node and confirm that both change after a single set.